The Stx019VM and Hw019Config host jobs do not go the way the IDE does. Stx019VM starts and stops the STX VM on the VM object itself. Hw019Config reads the hardware file and writes configuration files with its own calls, and it copies ESI files from an extra folder. Because of this, a passing run tells us little about the IDE's real path through the Hardware Manager client. Both jobs should go through that client path and, under Mono with xvfb, fail when the VM gives no answer or when generation fails.

Today Stx019VM writes OutOfProcess = no to the registry and then works on STXVM.Instance directly. It builds a JetConnectionParam.Ethernet for JetSTX_VM on loopback and calls InitSolnoliaVM with "Prj" and "Config1". It sets input 1, waits for output 1, then calls CloseSolnoliaVM and Dispose. It returns 1 only if the VM is still initialized, so a VM that never sets output 1 still passes. Hw019Config loads the file through HardwareTree.LoadFromFile and LoadFromXml and prints each configuration from CData. With a third argument it copies ESI files into Resources/EtherCAT. It then runs HardwareConfigCheck.Check, writes the files through ConfigBuilder.Write, saves a copy into outDir and always returns 0.

The problem is that neither job goes through the component the IDE actually uses, which is the Hardware Manager client. The IDE creates the STX VM project by loading a project with no hardware file yet and creating a new hardware configuration with a controller. It starts the VM with StartSTXVM and stops it with StopSTXVM. It generates files with GenerateConfigFiles and, for EtherCAT, with GenerateDeviceModulePDOInfoFiles. Calling the lower-level pieces by hand tests my own sequence of calls, not the IDE's. So both jobs will call InitInstance for the main window and create a HardwareManagerClient. They set the application name, load the XML root data and connect to the view with a CallbackSink, then call LoadProject and pass the project's .stxp path with backslashes. That is why they run under MONO_IOMAP=all and xvfb-run.

For Stx019VM, LoadProject should answer -1 because no hardware file exists yet. I then fill a ControllerData for JetSTX_VM at 127.0.0.1 and call CreateNewHardwareConfig. The catalogue holds no hardware description of the STX VM, so a message box comes up. AnswerMessageBoxes with OK answers it around that call, and the answerer is stopped right after. The IDE normally creates the Config1 folder with the configuration, so the job creates it first. After StartSTXVM, STXVM.Instance is the VM the client started. I keep setting input 1 the way the CPU window would, and record whether output 1 came up before calling StopSTXVM. The job then saves the project and ends the connection. It returns 0 only when the output was set and the VM is no longer initialized, so a silent VM now fails the job.

For Hw019Config, the arguments become a project directory and a project name. The job walks client.GetHardwareTree(project), falling back to an empty list if that is null, so a failed load still reaches the summary and the save. For each configuration it creates the folder, makes the configuration active and prints the main controller, including its cycle time. It then prints each node and calls GenerateConfigFiles, which does the consistency check itself. Only a controller with an EtherCAT bus master gets GenerateDeviceModulePDOInfoFiles. The ESI files are now expected where the project reads them, so the copy step goes away. Errors counted are a LoadProject result other than 1 and a failed PDO generation. The return value is that count.

One more change is needed elsewhere. Loading a project into the Hardware Manager view on Mono reaches AddDynamicTreeIcon, which uses WPF's BitmapFrame, and Mono lacks WPF's imaging. I plan to move the WPF code into its own NoInlining helper, so that only nodes with icon data need WPF. Other spots in the view that touch WPF probably need a look too.

A test should check several things. Stx019VM prints LoadProject = -1, then the Config1 controller as JetSTX_VM at 127.0.0.1. StartSTXVM must succeed, the outputs line must show output 1 set, and after the stop the VM must report not initialized, with exit code 0. Hw019Config must print LoadProject = 1 and one GenerateConfigFiles result per configuration, with a sorted file listing in each configuration folder. For an EtherCAT configuration with ESI files in place, the PDO call must succeed with the ENI error count printed.